When a full-sized editor nested in another shown editor is closed, the desktop should make that enclosing editor current again. It fails when the enclosing editor drops the nested one from its children before the desktop hears of the close; the disc editor's menu editor does this. The desktop then cannot find the parent and activates the latest open editor instead. The desktop should always return to the editor the closed one was nested in.

Today OnEditorShuttingDown works out the parent only once the closed editor was current. It calls editor.FindParentModel(typeof(IEditorModel)) at that moment and activates the parent if _editors still contains it, else _editors[_editors.Count - 1]. That lookup walks the nesting as it stands during shutdown. If the parent has already unhooked the child, for example by a ShuttingDown handler that runs RemoveNestedModel before ours, FindParentModel probably returns null. The fallback then picks the latest editor, which is the wrong one. The nesting is correct when the editor is shown, so I'll record the parent at that point.

I'll add a _parents dictionary. In the show path, right after _editors.Add, it stores the FindParentModel result. It may be null for top-level editors, and indexing with a null value is fine. On shutdown I read the entry and remove it next to _editors.Remove, before RemoveEditorView, so the map doesn't leak. The _editors.Contains(parent) check stays, so a parent that has itself closed still falls back to the latest editor. I could have subscribed to the parent's nested-model changes instead, but keeping a snapshot is simpler and matches "nested in when it was shown". The doc comment needs to say this. The desktop test gets a handler on nested that calls first.RemoveNestedModel as nested shuts down, before the desktop hears of the close, and it should check that first, not the latest editor, becomes current.